When the folder list is read from the IMAP source, the IMAP connection is never closed afterwards. This applies both when the read succeeds and when it fails or throws partway through. Each run leaves a session open on the server. The connection should always be released once the folder information has been gathered or the attempt has failed.

Right now, inside the `if (imap != null)` block, I build a `CMailBoxReadingWriting` and call `GetMailboxFoldersUsingChilkat` with the cancellation token source and the error message. Then I convert the folders and, only on success, call `mapping.GetSourceObject().SetFolderInfo(returnCFolder)`. Nothing in that block disconnects `imap`. An early failure, a cancellation or an exception inside the Chilkat call leaves the connection dangling, and so does the normal path.

I'll wrap the whole body of that block in try/finally and call `imap.Disconnect()` in the finally. That covers every exit, including the paths where `SetFolderInfo` is skipped. Scattering Disconnect calls at each return or failure point would be easy to miss. I'm not adding a catch, because exception propagation should stay as it is. I still need to check that nothing after this block expects `imap` to be connected, and that Disconnect on an already-dropped connection doesn't throw and hide the original exception. A test should confirm Disconnect runs on success, on a failed folder read, and when the folder call throws.